In the SystemRemind form, the field that holds the overdue member cards and the parameter that selects the overdue period carry meaningless names (dataTable_2, int_2). Anyone reading initMemberRemind or the link handler that builds the member list has to trace the code to learn what each one means. Please give them names that say what they hold, with no change to how the form behaves.

At present initMemberRemind(int int_2) switches on int_2 to build a filter string. Cases 1 to 5 each pick a datediff threshold on PastTime for cards where isPast=1, and any other value keeps "1=1", so every card comes back. It then stores the result of MemCard.GetList in dataTable_2 and fills dgvOverdue from those rows. linkLabel2_LinkClicked walks the same dataTable_2 to build a List<ModelMemCard>. So the field is the current set of overdue cards, shared between the fill step and the link handler, and the integer picks an overdue period. I'll rename them overdueCards and overduePeriod.

This is a pure rename. The filter strings, the column order passed to dgvOverdue.Rows.Add, and the fields copied into ModelMemCard all stay as they are. The field is private, so only this class can refer to it. Inside the file, every use changes: the assignment and the loop in initMemberRemind, and the loop in the link handler. The parameter is local to its method. Callers pass it by position, and C# also allows named arguments, so I still need to check that no caller writes int_2: by name. The designer-generated half of the partial class might also mention dataTable_2, so I'll search it before renaming. No behaviour test is needed beyond the project building. A quick manual check that choosing a period still fills the grid and that the link still builds the list would confirm nothing moved.